In the map screen's Settings, Legal and Languages panels, each mouse-up handler builds a boolean called `result` and passes it to `ReleaseButton`. The name says nothing about what the value controls, so anyone adding a button has to go read `ReleaseButton` to know whether to set it. I'd like the local in all three handlers renamed to say what it actually decides, which is whether the button release plays its action sound. The comment that explains it should be updated to match. Behaviour must stay exactly the same; this is only about making the handlers readable and consistent.

Three handlers in MapButtons share the same shape: the settings panel, the legal panel and the language panel. Each one waits for `Input.GetMouseButtonUp(0)` and declares `bool result = false`. It then walks an if/else-if chain of `CheckMouseUp` calls, one per button, sets `result = true` in some of the branches that do something, and always ends with `ReleaseButton(result)`. The settings handler already has a comment saying that `ReleaseButton` runs on every mouse-up and that `result` is true only for the buttons that leave the panel or open another one.

The problem is the name. `result` reads like the outcome of a computation or the return value of a check, but nothing is returned here. The value is only an instruction to `ReleaseButton`. As I read `ReleaseButton`, its argument chooses whether the action sound plays when the pressed button is let go. I'll confirm that before I settle on the name, because the new name is only worth having if it matches what that parameter really does. If it matches, `playActionSound` says it plainly. Someone adding a new button to any of these panels can then see at the branch itself what setting the flag means.

I considered changing `ReleaseButton` instead, for example splitting it into two methods or adding an enum for the release kind. That is a broader change. It touches every caller of `ReleaseButton` across the partial class, and it changes a signature for what is really a readability problem in three local variables. Renaming the locals keeps the change contained and carries no behavioural risk. It also makes all three handlers consistent, which matters because they are clearly written from the same template and will be copied again. I'm leaving the parameter name of `ReleaseButton` itself for a separate look.

The rename has to cover every assignment in each chain, or the code won't compile. In the settings panel that means the close, Facebook, support code and legal branches, plus the declaration, the final call, and the explanatory comment, which I'll reword to use the new name. In the legal panel it is the close, privacy policy and terms of use branches. The last two schedule `OpenPrivacyPolicy` and `OpenTermsOfUse` through `Invoke` with a 0.25 second delay, and that stays as it is. In the language panel it is the close branch and the six language branches: US, FR, IT, DE, ES and PT. Each of those compares `Localization.prefix` before storing the choice, and that logic also stays untouched.

The edge case to keep in mind is that the value still starts out false and goes true only where it did before. A mouse-up that hits no button, or hits a branch that never assigned `result`, still calls `ReleaseButton(false)`. I'm not adding or removing an assignment anywhere. The language branches set the flag even when the chosen language is already active, and they keep doing so. Whether that is the right sound behaviour is a separate question from this rename.

A test for this is mostly a guard against accidental behaviour change. For each of the three panels, it would simulate a mouse-up on each button. It would then assert that `ReleaseButton` receives exactly the same boolean as before: true for close, Facebook, support code, legal, privacy policy, terms of use and every language entry, and false when the release lands on no button. The state transitions through `SetState` and the delayed `Invoke` calls should come out identical as well.